The camera script spells out the full URP namespace every time it names the additional camera data type, and it calls the camera extension as a static method. That is noisy and hard to read. Tidy it up to ordinary idiomatic form without changing behaviour.

The Camera_Sidescroll class writes UnityEngine.Rendering.Universal.UniversalAdditionalCameraData in full for both the m_CameraData field and the CameraData property. The lazy getter reaches that data by calling CameraExtensions.GetUniversalAdditionalCameraData(CurCamera) as a plain static call. None of this is wrong, but it is verbose. The cleaner form is a using directive for UnityEngine.Rendering.Universal, short type names, and the extension called on CurCamera itself. I'm choosing that over a type alias because the namespace is the standard one for URP projects and an alias would only add indirection.

The behaviour has to stay the same. The cache still fills on first access when m_CameraData is null. Extension syntax on a null CurCamera compiles down to the same static call, so the null case the comment describes is unchanged. I should also check that the new using brings in no type names that clash with ones already used in the file.